In GameClearMenu's Initialize, the local variable that holds the clear-screen title object is named gameOverTitleObject. That name was probably carried over from the game-over menu and misleads readers. It should be named for the game-clear title, with behavior unchanged.

Initialize in GameClearMenu calls the base Initialize. It then fetches the child object for MenuCommonData.ChildObjectType.GAME_CLEAR_TITLE and sets its child Text to the string for GAME_CLEAR_TEXT_ID from TextDatabaseSystem. The logic is correct. Only the local is misnamed as gameOverTitleObject, which suggests the wrong screen to anyone comparing this class with its game-over counterpart. I'm renaming it to gameClearTitleObject so it matches the child type and text ID it works with. I'm doing similar naming cleanups elsewhere at the same time, such as a kilo label variable and a misnamed setter in CommonTextDialog.

The variable is local, so the rename touches only its declaration and its one use. Nothing outside the method refers to it. The lookup, the component fetch and the text assignment stay exactly as they are. A test would only need to confirm that the clear menu still shows the GAME_CLEAR_TEXT_ID text in its title after Initialize. Compiling is the real check here.